The sample login logic no longer matches the shared field, setting and privilege enums, which now use names that follow the underlying columns and options. It still references the old members for method reference, analysis code, price, the sample's client and discount fields, and the login department settings. It also ties the "any method reference is acceptable" bypass to the blind replicate admin privilege rather than the privilege that actually grants method reference editing. The logic should compile against the current enums and read the right fields. Only users who may edit method references should skip the method reference check.

The method reference validation loops over every analysis in every sample. If the user holds a privilege named after Privilege.BLIND_REPLICATE_ADMIN with Value true, it marks IsMethodRefCorrect true. The same check earlier decides whether to skip the lookup of stored analyses. Otherwise it reads the method reference from the field keyed by AnalysisMapping.Map[AnalysisField.METHOD_REF].WebName. It accepts an empty value, a value in the METHOD_REFERENCE pick list, or a value equal to the stored analysis row's method reference, where that row is found by its analysis code title. The price logic reads CPRICE, looks up client price lists through SampleField.CLIENTID, and applies SampleField.DISCNT. The option block reads LOGIN_DEPARTMENT and ELIMS_LOGIN_DEPARTMENT_FIELD.

The shared enums have probably been renamed so their members follow the real column and option names. The neighbouring logic classes are being moved to the new names in the same pass: ResultMethod, StartDate, Aduedate, SaveSampSpecs, and so on. So this file has to follow. The mapping is mostly mechanical. METHOD_REF becomes ResultMethod on the analysis field map. AnalysesFields.ANALYSIS_CODE and METHOD_REF become Code and MethodReference. CPRICE becomes Price. The login settings become LoginDept and ElimsLoginDeptField. The sample-side keys are the ones I need to read more carefully. The client key becomes SampleField.PriceList and the discount becomes SampleField.Billrate. PriceList probably fits better anyway, because the value is passed straight into _pricingQueries.GetPriceListsAsync. I want to confirm in the mapping files that these point at the columns the old members meant. A silent remap to a different alias would make ContainsKey fail, and the method would return early and leave the entered price unchanged.

The privilege is the one real behavioural change. A sibling logic class now gates its own method reference bypass on Privilege.METHODREFEDIT instead of ALLOW_CHOOSE_METHOD_REFERENCE. Keeping BLIND_REPLICATE_ADMIN here would make the two login paths disagree. One would let blind replicate admins through, and the other would let method-reference editors through. I could try to keep both privileges as a fallback. But blind replicate administration has no obvious link to method references, so I am tying both the lookup skip and the per-analysis bypass to METHODREFEDIT. The two checks must stay identical. The skip is only valid because the loop then marks every analysis correct. If they diverged, availableAnalyses would be empty for users who still get validated, and the stored-row fallback would quietly stop working. The comment above the skip still names blind replicate admins and should be reworded to match.

Edge cases stay as they are. A privilege present with Value false does not bypass. An analysis without the method reference key goes to the else branch. An empty method reference is accepted. The stored-row match is an exact string comparison that goes through null-conditional access, so a missing row or field counts as a mismatch, since methodRef is never null or empty by the time that comparison runs. On the price side, a non-numeric entered price, a missing price list or discount key, or an unparsable discount all return early. When no client entry matches, the price falls back to AnalysisAprice or 0.

Beyond this file, the rest of the solution has to compile against the new enum names. The other logic classes are handled alongside this one. I still need to search for leftover references to the old members, including tests and any code that builds privilege names from strings. I also need to check that METHODREFEDIT is the string actually stored in the privilege data.

Tests should cover five cases. A user with METHODREFEDIT set true gets every analysis marked correct, and the stored-analysis query is not called. A user with only BLIND_REPLICATE_ADMIN is now validated normally. A method reference missing from the pick list but equal to the stored row's value is accepted. The price is recalculated when the PriceList and Billrate fields are present and parse. The entered price is left alone when either field is missing.